Opening the town edit screen from the home menu does not put the town into an editable state. The editor never enters building-moving mode, and the camera stays in its normal view, so a player cannot pick and move a building. Back does not return the town to its normal state or return to the home menu. The wanted result is that a building moved in town edit is saved and is still in place after the next login.

When the edit scene opens, it clears `IsTownDirty` and turns town input on with `EnableTownInput(true)`. Nothing switches the editor into a move mode, though, and the camera is left as it was. That is why a tap on a building does nothing useful. My plan is to call `StartMoveBuildingMode` on the editor and `StartEditMode` on `TownCamera`, guarding against a null camera just as the code already guards the editor. On the way out, before `SaveTown`, I put the editor back with `StartNoneMode(false, TopScene, ViewMode.Normal)` and the camera with `StartNormalMode`. This way the town is already back in its normal view by the time the save wait begins.

For the back action, I override `ChangeHomeLevel` so it calls `ChangeNextScene` to `HomeMenuMain`. Going through the normal fade-out path keeps the save running instead of skipping it. The test should load Home and press `Machi_Town`. It then moves the first building with the bottom arrow of its cursor, presses back, logs in again, and checks that the building's saved row changed. The test content needs a ground collider, the header back button and the cursor arrows added.